There is no way to view or edit the current user's code and name from the main window. The app has no log-in, so the database's single Usuario row is the user. I want to edit that code and name from the menu, with blank fields refused, and the main window's idea of the user kept up to date.

When a company opens, the main form wires the connection into Plantillas and import, fills filters and sets the title, but it keeps no handle on who the user is. Since there is no log-in, the user is simply the database's only Usuario row. I'll hold that row in a currUser eTable, loaded with a "1=1" condition right after the connection is set. The new user dialog then needs the row's Sys_PK, and after saving, the main window's copy has to show the new Codigo. Loading by condition rather than a hard-coded key avoids guessing which Sys_PK the row has.

The dialog is new: code upper-cased with at most 5 characters, name at most 100, and an empty or whitespace-only field refused with a message. The tsDatosUsuario_Click handler still needs writing. It should pass currUser's key, and reload currUser once the user presses OK. A test should enter a blank name, expect the refusal message, then save "ana" / "Ana López". It should then check that the database row holds ANA and that currUser.Codigo reads ANA. If a database had no Usuario row, currUser.load would find nothing; that case probably needs a look.